The Windows forms need a few shared pieces that the common project helper does not yet offer. They need a global switch that makes object relation editors show their text as a link to the related record. They need a second switch that forms can turn off for a while to stop those editors opening the record. They need the file dialog filters for Xml, Xls and Xlsx data transfer, and a way to tell which of the three export/import menu items was clicked. They also need a product-and-version caption that includes the project's custom version when one is loaded. Without these, each form repeats the logic or cannot do it.

At present the partial class CProjectHelper has members such as CreateLogsFilter, but none of these shared pieces. The forms I am touching already move off extension-method forms such as IsDetachedOrDeleted and GetPartFieldInfo and onto explicit helper calls and fully qualified names. Putting the editor switches, filters and version text in the same static helper keeps them in one place. Both switches default to true, so nothing changes until someone sets them. Forms probably need to save and restore ObjectRelationEditorOpenEnabled rather than just setting it back to true, so that nested switch-offs work. That still needs a look at the callers.

DataTransferFileFilters is a plain array indexed by CDataTransferFileType, in the order Xml, Xls, Xlsx. This only works if the enum's values are 0, 1 and 2 in that order, and I need to confirm that against the enum. GetDataTransferFileType compares the clicked item by reference against the three items and returns null for anything else. That way a shared click handler can ignore unrelated items instead of guessing.

GetEntryAssemblyProductWithLongVersion builds on CIOHelper.GetEntryAssemblyProductWithVersion. It adds the custom version in parentheses only when CApplicationSettings.Default.Settings.CustomVersion is not null, and concatenating null leaves the base text unchanged. I should check whether Settings can be null before a project is loaded. Tests should cover the following: each of the three items maps to its type and any other object gives null; the filter at each enum index is the matching filter; the caption appears with and without a custom version; and both switches start out true.